The simple calibration screen no longer builds now that the music controller's song-start options and the shared rhythm types have been reorganised. Calibration must keep starting its song from the very beginning with no fade, because latency measurements depend on beat zero lining up with the music.

Today PlayCalibrationSong calls calibrationRoom.RhythmContext.MusicController.PlaySegmentedSong with the named argument shouldStartFromZero: true, plus a SongStartConfig whose FadeConfig is disabled. The controller's flag is now called restart. The new music director passes it positionally and documents it as "the same song already playing carries on unless restart is set". So the old named argument no longer matches any parameter. The MusicController file and several callers also pick up a using MibeNo. That probably means some of the rhythm and song types this screen relies on now live in that namespace, so the screen needs the same import.

I keep the named form and pass restart: true rather than a bare positional true. A lone boolean literal in the middle of the call would hide what it means. I still need to check that restart really means starting from zero, the way shouldStartFromZero did, and is not just replaying from the current segment. A test should open calibration twice in a row and confirm the song begins at time zero each time, with no fade.